If a session is saved while the Games page is not on screen, the game card is rebuilt there with its buttons laid out wrong. On the next visit, START RECORDING and OPTIONS overlap or crowd the monitor button. All three should sit side by side, evenly spaced, as they do when the card is built in view.

The row layout decides between a three-button and a two-button arrangement by reading `recording.Visible`. In WinForms that getter reports false whenever any ancestor is hidden, not just when the control itself was hidden. So when `RefreshCompletedSession` rebuilds the card while another page such as Overview is showing, the layout takes the two-button path. It sizes `buttonWidth` for two and never positions `recording` or the three-way split for `options`. When Games is opened later, the buttons are not where they should be. The layout needs to use the value that decided whether recording belongs on the card at all. The local `entitled` probably already drives `recording`'s visibility, so I'll use it for both `buttonCount` and the branch. Switching on `Visible` at layout time, or re-running layout on page show, would only patch over the problem.

A test should open Overview, refresh the completed session, then open Games. It should find the OPTIONS button's parent row and order its buttons by `Left`. It should then check that START RECORDING is second and that the three do not overlap.